On the login/authentication screen, tapping the "Регистрация" (Register) button does nothing, and neither does tapping the link label that leads to authentication. Both should work: the first should start registration, the second should go to authentication. Without them, a new driver cannot register or switch back to logging in from this screen.

In this form's designer-style initialization, buttonRegister and lblGotoAuthenticationLink get their location, tab index, tag and text. Neither has a Click handler attached. Sip does get its EnabledChanged handler in the same block, so the pattern is already there. That leaves both controls inert. The handlers buttonRegister_Click and lblGotoAuthenticationLink_Click need to exist in the form's code. I still need to check whether they are already written and just never subscribed, or whether I have to write them. Wiring them in the initialization code matches how Sip is wired. It also makes each subscription happen exactly once when the form is built, rather than in a load or show path that could run again.

A test should tap each control through its Click event, as the new test harness does by invoking OnClick, and check that the expected screen or message appears. The test should post the tap without waiting on it, because a message box may come up.